Cached downloads are keyed only by the file name at the end of the URL. Two different URLs that share a final file name overwrite each other in the temporary cache, and later requests can be served the wrong content. Each distinct URL needs its own cache entry.

Right now GetCacheFilename takes everything after the last slash and appends it to Application.temporaryCachePath. So a URL ending in /data/a.txt and another ending in /other/a.txt both map to the same "/a.txt" file. Update serves cached items from that path, so whichever file was fetched first wins, and the second set quietly gets the wrong bytes. The fix is to derive the file name from the whole URL. I'm using System.Uri.EscapeDataString on the full string so slashes, colons and query characters become percent escapes. That gives one flat file name per URL with no subdirectories to create. Hashing would also work, but escaping stays readable and can be reversed when debugging.

The no-slash branch still returns the string unchanged as a relative path, and I'm keeping that behaviour. Very long URLs could produce file names that hit platform length limits; that's worth a look. Files cached under the old names simply become orphans and get refetched. I also need to update the header comment to say requests are matched by URL. A test should check that two URLs with the same trailing name map to different cache paths, and that the same URL maps to the same path each time.